Two parameter behaviours have no automated check. First, the tiers payant account in the parameters screen must reject a revenue account such as 700000. It must accept the delivered account 900000 and keep it when the user confirms. An act entered in tiers payant must then be booked on that account, treasury 9, with the third party. Second, amounts should show their franc conversion only after the user turns that option on. Both need pinning down so that a regression in the parameters screen, the act entry or the amount display is caught.

The parameters screen has a list zone, cCPTTIE, for the tiers payant account, and the acts entry screen has a third-party zone, cTIE. A code typed into a list zone is only validated when the zone is left, through agVerifierSaisie, and errors go to the form's ErrorProvider1. The amount control, ctrlMontant, has a lblConversion label for francs. Its visibility depends on the cbACF option in the parameters. The existing tests already use an Enregistrer helper, which runs the parameters form with a setup action and returns any dialogues, and a Zone helper that finds a control by name. I build on those rather than drive the forms some other way.

For the tiers payant test I add a small private helper that sets the inner Saisie text box and calls agVerifierSaisie(True), as if the user typed a code and left the zone. Setting agValue directly would skip the validation I want to observe. The test types 700000 and checks that ErrorProvider1 holds a non-empty error on the zone. ErrorProvider1 is not public, so I read it by reflection. Then it types 900000 and unticks cbESCQ so that one OK covers two settings. It expects no dialogues and checks that Params.iEcran.QuitterSurEsc is false and Params.iCompta.DefCompteTP is "900000". This shows that the rejected code did not stick and the accepted one was saved.

Next I open frmSaisieActes for 9 February 2026, give it a label, and type CPAM into cTIE. I invoke the private save handler by reflection under Dialogues.Pendant, so an unexpected message shows up as a failure rather than a blocked modal. I count agfbro rows for that date with CPT 900000, CTP 9 and TIE CPAM, and expect exactly one. Filtering on the date keeps the count clear of other test rows.

For the francs test I open a depenses entry screen and set cMTE to 100, and the label should start hidden. Then I enable cbACF through the parameters and set the amount again, because the label is probably refreshed only when the value changes. The label should now be visible and read 655,957 formatted to two decimals followed by " F". I build the expected text with Format instead of a literal, since the decimal separator depends on the culture. Each form is closed at the end so later tests see a clean state.